A command's parameter can only be read back as a small fixed set of types. For anything else the command logs "Unsupported parameter type" and hands back a default value, so typed send calls cannot get enums, nullable numbers, strings or structured replies decoded reliably. I want a general way to read a parameter as whatever type the caller asks for, plus a way to read a reply that has a leading selector byte followed by a payload. Decoding should match how parameters are encoded when commands are built, so values come back as they were sent.

Right now the command class decodes its raw `Param` bytes through type checks. When the requested type falls outside what that code handles, it logs the unsupported-type error and returns `default`. The factory is gaining a generic `Create<P>` that encodes numbers and enums big-endian at their own width, strings as ASCII, and byte arrays unchanged. The decoding side has to follow the same rules or typed round trips break. Rather than add more branches to the existing method, I'm writing one type-driven converter in the command class.

The converter unwraps `Nullable<T>` first. It returns `byte[]` as is and reads strings as ASCII, giving an empty string for a null parameter. For enums and integer primitives it folds the bytes big-endian into a `ulong` and narrows to the underlying type code. A boolean is true for any non-zero value, and an enum is rebuilt with `Enum.ToObject`. Every other non-primitive type is deserialized from JSON with case-insensitive property names, and a null parameter gives null. The two-type form takes the first byte as the first type and the rest as the second. `?? []` and `Math.Min` keep an empty or null parameter from throwing and yield empty slices. A parameter longer than eight bytes drops its high bytes when read as a number, and narrowing truncates. Callers should only request a type that fits what the device sends.

Callers change too. The admin panel message now builds its type, action and content bytes itself and sends a plain `byte[]`. The VZ2 firmware-state and MAC-address helpers go away. Any other callers of the multi-argument send overloads still need a look. Tests should check that `Create<P>` output decodes back to the same value for byte, short, int and an enum. They should also cover big-endian byte order, a nullable int, a null parameter as a string and as an object, and a JSON object. For the split form, they should cover a one-byte selector with an empty remainder and an empty parameter.